The publication store's items are not usable yet. GetPaper, GetFrame and GetHeading ignore the requested name and always return the first child. The base item factory never reports itself abstract, so lists of all items or of an owner's items can go stale after group or paper items are inserted. Named lookups should return the matching child or nothing, and item lists should reflect fresh inserts.

Today the base item factory's IsAbstract compares GetType() against typeof(ValdazaPublicationItemObject). That is the item class, not a factory, so the check is always false. The cache's InvalidateCache is meant to also invalidate the maps of abstract factories whose subclasses include the changed one. It depends on this flag, so inserting a ValdazaGroupObject never refreshes the base item map that the manager's collections read through. I will compare against typeof(Factory) instead: the base factory reports true and subclass factories still report false. The manager-based constructor currently calls base(...) directly. I will route it through this class's own (world, type, name) constructor with this(...), so whatever setup that constructor does is probably not skipped. I should confirm what it does.

For named lookups I am adding a protected GetChildItem(name) on the item class. It walks AllChildItems, compares GetName(null) to the name, and returns null when nothing matches rather than throwing. The group, paper and frame classes then call it. Tests should check that a group reports its two papers, that the items listed for an owner exclude other owners' items, and that a lookup with an unknown name yields null.